Two ad bugs. After a player buys ad removal, the settings screen can still show its native banner. On Android, the callback passed to ShowRewardedVideo never hears whether the video finished, so a caller waiting on it never learns to grant or withhold the reward. Both should work.

In ADAdMob, ShowNativeBanner skips the RemoveAD and ADConfig.Ins.RemoveADBanner check that the ordinary banner path applies, so removal does not hide it. I'll return early with a log line under that same condition. It is better than having each caller test the flag, because every entry point then behaves the same. In ADAndroidBase, ShowRewardedVideo ignores its callback and only invokes the Java side. OnJavaShowRewardedVideo raises OnRewardVideo but cannot reach the caller's delegate.

I'll store the callback in a field that starts as an empty delegate, so a Java message with no earlier show does not throw. OnJavaShowRewardedVideo will call that field with msg == CODE_SUCCESS before it raises OnRewardVideo. A later show replaces the stored callback. I should check whether it needs clearing after it fires, so a stray message does not run the last caller's delegate again.

For tests: in the remove-ads flow, calling ShowNativeBanner must leave MobileAds.Shown empty. On Android, sending "0" through SendMessage should make the stored callback receive true. Since ShowRewardedVideo calls AndroidHelper.Invoke, I need to confirm that works under the test engine.